The save-data code is hard to read. UserOptions.ToJsonString names its JSON builder with the odd spelling jSON, and sibling classes have a misspelled method name (ReadFormJson), a misspelled key constant and misleading local names. Names should read cleanly and consistently, and saved output must not change.

UserOptions.ToJsonString builds a JsonObject.JSON and adds three fields: LANGUAGE_KEY with the Language cast to int, SOUND_KEY and MUSIC_KEY. It then returns the serialized string. The only problem is the local's name, jSON, which is unclear and only differs from the type name by letter case. Since UserData.ToJsonString already uses a local called json and Season.ToJsonObject is being tidied to use one, I'll rename it to json here as well. That keeps the serializers looking alike. I'm leaving the fully qualified JsonObject.JSON as it is, because adding a using directive would go beyond a rename.

Nothing about behaviour should move. The keys, the insertion order and the int cast all stay the same, so existing saves still round-trip. A test should write options with ToJsonString, read them back through PlayerPrefsSaver.ReadUserOptions, and check that Language, Sound and Music come back unchanged. The renamed ReadFromJson call sites elsewhere just need to compile.